The shared enumerations are moving to new, "ft"-prefixed member names. Other forms are already being updated: for example, network types and physical quantities such as pressure now use the new names. The MAC table form still refers to the old names for the production network type and for the liquid and gas cumulative and rate quantities, so it will not build against the renamed enums. The form should use the current names and keep showing exactly what it shows today. That means the same cums, last historical rates, remaining reserves and starting rates, in the same GUI units, for both producers and injectors.

The row refresh in MACTableForm takes the Well from the row's Tag. It decides whether the well is a producer by comparing W.ParentNetwork.NetworkType with NetworkTypeList.Production. It then fills each numeric cell through ParentModel.ConvertFromFieldToGuiUnitsDbl, passing a PhysicalQuantityList member. Cumulative oil or injected water uses Volume, and cumulative gas uses Gas_Volume_LARGE. Historical and starting oil or water rates use Oil_rate, and gas rates use GasRate. Oil and gas remaining reuse Volume and Gas_Volume_LARGE, this time with extra conversion arguments.

The need comes from the renaming under way in the shared enums. Other forms are switching to members such as NetworkTypeList.ftGasInjection, PhysicalQuantityList.ftPressure and ftOther. The old member names this form uses probably no longer exist, so the file has to follow. Each old name needs a clear counterpart. Production becomes ftProduction. Volume becomes ftLiquidCumulative, which fits: it is only ever used here for oil and injected-water cumulatives and reserves. Gas_Volume_LARGE becomes ftGasCumulative. Oil_rate becomes ftLiquidRate, which matches the existing comment that injected water is converted with the liquid rate quantity so it shows in the same units as oil. GasRate becomes ftGasRate.

I am keeping this a pure substitution of enum members. There is some temptation to tidy the repeated If blnProd branches, which differ only in the source property. The same goes for the trailing scale and offset arguments: FIELD_TO_THOUSAND_SM3_PER_D, FIELD_TO_GUI_CUMVOL_CONV with FIELD_TO_GUI_CUMVOL_CONV_OFFSET, and FIELD_TO_THOUSAND_SM3 with 1. But changing any of them would alter displayed numbers, and that is not what this task is about. The CUM_CONV multipliers stay exactly as they are. So does the write-only-when-different logic that guards each numeric cell against needless value-changed events and repaints.

The edge cases lie in the mapping rather than in control flow. Volume appears in two forms: without extra arguments for the cums, and with the CUMVOL conversion pair for oil remaining. Both must map to the same new member. Otherwise the cum and remaining columns could drift into different units. The same applies to Gas_Volume_LARGE for the gas cum and gas remaining. If ConvertFromFieldToGuiUnitsDbl chooses units internally from the quantity, then a wrong pairing would silently rescale values rather than fail. So I want to confirm how the new members map to unit categories, and not rely only on the names looking right. The injector paths use the same quantities as the producer paths, and that must stay true. The NaN fallback in the Catch blocks is untouched.

Beyond this file, every other reference to the old member names has to move as well. That includes the column header setup for this table, which probably labels units from the same quantities. The visible hunks from other forms suggest that work is happening in parallel, but I still need to search the whole project for stragglers such as Oil_rate, Gas_Volume_LARGE and NetworkTypeList.Production.

A test should build a production well and a water/gas injection well with known cums, a last historical entry, and reserve and potential rate values. It should refresh the row and assert the value in each cell. Cum oil, cum gas, historical oil and gas rate, oil and gas remaining, and starting oil and gas rate should each match the value expected under the current unit system. The test should check both field units and a metric GUI setting, so that a wrong quantity mapping shows up as a scaled value. It should also confirm that a second refresh with unchanged data does not rewrite the numeric cells.